The grand prix leaves out the per-game rankings. From the casino floor, the grand prix view lists each game with the player's standing, but its Ranking button does not show who leads each game. At the table of a game that is part of the running grand prix, the ranking panel shows nothing about the grand prix unless a live ranking is on. Players should see each game's players ranked by their grand prix points, both from the floor (first game shown at once) and at the table (panel plus top 30). Without this, players cannot tell how they compare to others.

Today CasinoGrandPrixRankingView.Show only calls the base Show, so opening Ranking from the grand prix view builds no game list. Nothing is centred and no per-game ranking loads. At a table, GameRankingView sets its position and stops there. Its view-type switching toggles only the slot and live-ranking panels, so a daifugo table in the grand prix with no live ranking never shows the grand prix panel. The data to drive this is already in ServerDataManager: winRankingState.gameStateList and onlineGameList.

On the floor, Show should build one WinRankingSelectGameItem per game state, reposition the grid, and centre on the first item. The centre callback (GameListOnCenter) then fetches that game's ranking, so the first game appears with no extra tap. At the table, I'll check whether the grand prix has not termed (winRankingTermed false), the state is not null, and this game's id is in gameStateList. If so, I switch to the CasinoGrandPrix view type, turn on the panel and its top-30 entry, and refresh the panel ranking. The panel-toggle code must also switch m_casinoGpPanelView with the view type, otherwise it stays on when a live ranking takes over. I'd rather key this off the game list than add a new server flag, since the state is already loaded. Edge cases: a grand prix that has termed, a table whose game is not listed, and Find returning nothing for a game id, which probably needs a look.

The test should walk the whole path. From the grand prix view, tapping Ranking must post gettop10rankersplus and show roulette's players, with Rosa first at 1200 and Newcomer also listed. Then at a daifugo table, the panel should request getpanelstate and show Rosa at 800 and Newcomer at 0. Top30 should request gettop30rankers and list Rosa.